When a new player finishes the first flight and lingers before leaving, the Forest level that follows should still be waiting with its balloon broken. Today a slow exit can go wrong. The old character ends up standing on the Forest's exit trigger, which probably sets off the ending too early. The intro must hold up whatever the player's pace.

In the Forest scene setup, the one-shot `Pip_QuestTrigger` named "ExitTrigger" sits at `TutorialEndPosition`, and its `OnTriggered` starts `eddy.StartEddy_Ending`. If the player leaves the first flight slowly, the tutorial's exit leaves the old character at about that same spot. The trigger probably fires the moment the Forest loads, and the ending runs before the player has done anything. I'll move the trigger past the wall instead, to `ObstaclePosition` shifted by -4 on x. That keeps it behind the obstacle the player has to clear, and short of where the old character ends up. I prefer this to guarding the trigger against the old character, because the position alone settles it and nothing new is needed to tell the two characters apart.

In the quest test, after the lightning and the switch to LVL_Forest, I'll run another 600 frames. Then I'll check that the scene is still LVL_Forest and that `BrokenBalloon` still exists, which pins down that the ending has not started on its own. I'll also update the test's summary to describe this.